After a race loads and the loading screen fades out, the sound effects fade back in. They do not settle at the player's chosen sfx volume, and can end up louder than the setting. The fade-in should stop exactly at the player's volume. A test should cover this.

The race test already checks that the Fade sprite clears and that ObjectsToHide is hidden after the load. It says nothing about audio. In SoundOptions, the fade-in loop raises currSfxVol by Time.deltaTime. It applies the value through ChangeSfxVolumeTemporary before clamping it to sfxVolBackup, so the last step can overshoot the target. That same order is in the music branch. sfxVolBackup is only set in ScenesTransactionStarted, not when the settings are loaded, so the fade's target can be stale. Also, a fade coroutine that is still running is not stopped when a new transition starts. The fix is to clamp before applying, seed both backups from the loaded prefs, and stop ChangeSfxVolume when a transition begins.

In the test, I set sfxVolume to 0.6 in PlayerPrefs before the run. After the waits, I assert that AudioListener.volume equals 0.6 exactly. A value below 1.0 catches both the overshoot and a fade that rises to the default instead of the player's setting.